When the server holds at least as many new rows as the cached table file, the full reload of IssueMarketTable (and the similar index header, market code and product master tables) is added on top of the rows already read from the file. This leaves every row doubled. After a full reload the table should hold each row exactly once.

The sync code first fills the in-memory table from the cached XML file. For IssueMarketTable this is done through GetDateTableData. It then compares the count of changed rows against the table's row count. When the changed rows are at least as many, it skips merging and calls QueryCommonTableSyncDBLib to reload the whole table. That call appears to append into the same DataTable, so the rows that came from the file stay and the server's copy of them lands beside them. I'll clear the table's rows just before the reload in each of the four places that share this pattern. The alternatives are merging or deduplicating by key, and the code's own comment says merging is very slow. Clearing keeps the fast path and matches what "reload" means.

The test in this file should drive the full-reload branch. After an existing incremental check, it waits past the timestamp resolution and then adds as many new IssueMarketTable rows as the cache holds. It then requires the reloaded table to contain exactly twice the cached count, with every IssueCode/MarketCode pair distinct.